On the development charge summary page, the batch day-closing and the batch reopen actions work for any signed-in user, even one who may only read that list. Anyone who can open the page can therefore close or reopen a whole batch's charge rows. Both actions should need the modify right on the list's menu, and a read-only user should change nothing.

Today DevelopDetailSum.ClosingAll and unClosingAll pass their arguments straight to ChargeDevelop and return whatever it gives back, with no rights check. I'll put a guard at the top of each: build AuthorizationNoMsg for menu "30356504" and, if Modify is false, return a plain message before touching any rows. I'm checking in the page method and not inside ChargeDevelop because the page is where the menu code belongs and where the session user is known. The "NoMsg" flavour fits an Ajax method because it hands back a string and writes no page output. The JavaScript caller probably treats "1" as success, so the refusal message must never equal "1". Other callers of the same ChargeDevelop methods may need the same look.

The test signs in and creates a batch. It switches the session UserID to a user who holds only a read right on 30356504. It checks that ClosingAll does not return "1" and that no rows get IsDayClosing = 1. Next, as admin "1", ClosingAll returns "1" and both rows are closed. Back as the reader, unClosingAll is refused and both rows stay closed.